The framework's wizard and data-access enumerations have been renamed. WizardOperation.Next is now NextState, and DataType.Int32 is now DataType.Int. The sales document transformation wizard still uses the old names, so it no longer compiles against the updated framework. It needs to build again and keep its current behaviour. The checks on the Filtri, Impostazioni, Selezione and Simulazione steps must still fire when the user moves forward or runs Go. The IdDocRelationInfo query parameter must keep its integer type.

Today, CheckEntity switches on the current state. For the Filtri, Impostazioni, Selezione and Simulazione steps, it runs the validation messages only when the operation is WizardOperation.Next or WizardOperation.Go. The query that groups mergeable transport services passes @IdDocRelationInfo as DataType.Int32. The framework now names these members NextState and Int. Sibling wizards in Vendite and Acquisti are being moved the same way, with Integer also becoming Int, DateTime becoming Date, Finish becoming LastState and Save becoming SaveState. This file only needs the two renames it actually uses. The goal is a plain mapping to the same meaning, not a change in logic. I keep Go as it is, because this wizard checks Go and not Finish. Swapping in LastState here, as another wizard does, would change which operations trigger validation.

Elsewhere in the file I still need to look for any other Int32, Integer or WizardOperation member that will no longer compile, for example in PropertyRelation or in other DataParameter calls. I also need to confirm that Go still exists in the enum. A test should check two things. Moving forward from Selezione and Simulazione still produces the CheckRigheSelezionate and row-count messages. The transport-services read still returns rows for a known idDocRelationInfo, which shows the integer parameter binds correctly.